In the system-status text, the local variable that holds the machine's total RAM from /proc/meminfo is called `total2`, which says nothing about what it holds. It should have a clear name so that this diagnostics code is easier to read and maintain. The output must not change.

The code reads meminfo into a dictionary. When both MemTotal and MemAvailable are present, it appends the free and total machine RAM, converting from kB by multiplying by 1024, and adds swap usage when SwapTotal is above zero. The out variable for MemTotal is named `total2`. The "2" suffix suggests it was chosen to avoid a clash with another `total` earlier in the method, but that is unclear. Either way, the name hides the fact that this is a meminfo value in kB, not some other total.

I'm renaming it to `memTotal`, which fits the `mem` dictionary and sits well beside `avail`, `swapT` and `swapF`. This is purely a rename inside one condition and the statement that uses it, so the string that gets built is unchanged. I still need to check that no `memTotal` already exists in the enclosing scope, because an out variable declared in the if condition would conflict with it. No test change is needed beyond confirming that the status string is identical.